The statistics-building code in this file no longer matches the shared analysis statistics types. Those types now take different constructor parameters: the per-row statistic has an extra integer argument and a differently named total-row flag, and the result type uses new names for its min/max and trimmed-range arguments. All three legend statistics builders, including the one that reports the UTCI trimmed range, need to build their results again. The total row and the reported ranges must stay exactly as they are today, so legends and statistics tables show the same numbers.

Today each of the three statistics builders ends the same way. It computes totalPercent as SurfaceFlowlineSpeedPercentMax times filteredProbeArea over totalProbeArea, or 0.0 when totalProbeArea is not positive. It then appends a "Total" AnalysisStatistic with displayedTotalArea times areaScale, that percent and 0.0, and marks it with the named argument IsTotal: true. The third builder also returns an AnalysisStatisticsResult whose optional arguments are named populationMin, populationMax, rangeTrimMin and rangeTrimMax. The reshaped types expect an extra integer in the position before the total flag, which is now called isTotalRow. The result's optional arguments are now minValue, maxValue, trimmedMinValue and trimmedMaxValue. Named arguments bind by name, so every one of these calls stops compiling.

My fix is to update the call sites and leave the types alone. The new names are what the rest of the project is moving to, and putting back old-named overloads would just keep two spellings alive. For the total row I pass 0 as the new integer. The row already carries 0.0 in the slot before it, and the total is an aggregate, so a neutral zero looks right. I should still check what that field means and whether any consumer reads it for total rows. The values passed into the result stay the same: populationMin, populationMax, trimmedMin and trimmedMax go to the matching renamed parameters. I have to keep min paired with min and trimmed with trimmed, because the old and new names differ enough that a swap would be easy to miss.

Other callers of these constructors probably need the same update and are worth searching for. A test should confirm three things. The total row keeps its label, scaled area and percent, and is still flagged as total. The zero-area case still gives 0.0 percent. The result for the trimmed-range builder reports the population extremes and the trimmed bounds in the right fields.